Nothing covers the path where a player holding the Tony Stark term service (not the hero map service) plays the story stage and reaches the lobby. That player should get the service's newbie benefit card naming the Tony Stark goods, then the hero pick. Taking a hero there should add five of map 1060004 on both the client and the server, and the server should record the day's reward time as the next midnight. After that reward closes, the day's next popup, the weekly stage reward, should follow. The flow crosses several screens and the server, so a regression here would easily go unnoticed.

Today the start tests stop short of what happens after the tutorial story stage for a player on a term service. Another test in this file already wraps a chat in a try and a finally block, so the file covers the early lobby flow. It does not cover the Tony Stark service: its newbie card, the hero pick that follows, or the handoff to the next daily popup. I want one end-to-end test to pin all of that down.

For setup, I put the player into the lobby already past CLEAR_STAGE_1, CLEAR_STAGE_2 and MAKE_NICK_NAME, with DailyAttainment at 6 and a TermServices entry for ABILITY.TermTonyStark with 3001 and 0. The scene hook lays the battle and the tutorial battle, starts PlayStory on SceneLevel, and lays the guide. I then click through guide steps 2004, 2005 and 2006 with nextTouchButton. I wait for the tutorial level manager to enable control, lay the result panel, wait until TutorialStoryStage counts as cleared, and exit.

Back in the lobby, other popups can come first, such as AttendRewardPreview and NewsPopup. I won't hard-code their order. The wait loop cancels any of them that is active until NewbieBenefit shows. That is sturdier than stepping a fixed number of frames, and I cap it at 900 steps. The card's desc text should be POPUP_PREVIEW_GOODS formatted with the localized GOODS_ name of TonyStarkGoodsID. That check is what tells this service apart from the hero map one.

The picker, SelectHeroGradePopup, needs its cells and stat rows laid the way its prefab holds them. I touch prefabRanker1's SelectHeroListItem, and I fill the preview's previewDatas with one and both statLabelList and valueLabelList with five. Cancelling the card should open the picker with exactly one hero cell. I record the client's count of item 1060004 first. Then I click the cell, select, and confirm through Global.popup.

Once ItemRewardPopup is active, the client count and the server's summed quantity should both equal the earlier count plus five. Comparing both as one tuple catches the case where only one side updates. I also check that the server sets the service's RewardTime to WebServer.NextMidnight, so the day's reward is marked as taken. Those server-side fields probably need support on the test server, so that still needs a look.

Last, I close the reward and check that the day continues. ItemRewardListPopup's cells get laid through Game.Lists. After closing, I wait for DailyStageAttainment to reach zero. Then the server's DailyAttainment should be zero and the list popup's title should be POPUP_STAGE_WEEKLY_BONUS_TITLE. That proves the weekly reward follows rather than being lost behind the pick. The query over the server's items needs System.Linq in this file.